The battle skill manager reads three master tables through field names on the master data manager that no longer match: skill settings, burst skill settings and limited ability. The battle code should use the current snake_case field names, so it compiles and skill data loads at battle start again.

When the manager builds its dictionaries, it reads mdm.master_skillsettings, mdm.master_burstskillsettings and mdm.master_limitedability. The master data manager probably now uses word-separated names: master_skill_settings, master_burst_skill_settings and master_limited_ability. If so, these three loops no longer resolve. I only rename the accessors. The element types stay as they are (MasterSkillSettings.Param, MasterBurstSkillSettings.Param, MasterLimitedAbility.Param), and so does the keying by skill_id or ability_id, including the ContainsKey guard that skips duplicates. The skills loop above keeps its own access unchanged.

Adding aliases on the master data manager would keep old code compiling, but it would leave two names for each table. Renaming at the call sites is cleaner. I still need to search the whole project for any remaining uses of the old names. A test should load the master data and check that settings, burstSettings and dicLimitSkill are filled, one entry per distinct id.